Immortality rewards lasting a day or longer show the wrong duration in the reward display. A 24-hour reward (86400 s) currently reads as if it were under an hour, because days are dropped. Whole hours, days included, should be shown, so 86400 s reads as 24 h.

The reward label builds its text from `TimeDelta.FromSec(reward.Immortality)` and branches on `t.Span.Hours`. That property is only the hours component of the TimeSpan and does not count days. At exactly 86400 s it is 0, so the check fails and the code falls into the under-an-hour branch. For durations of a day or more plus some hours, the days are simply lost. I'll test `t.Span.TotalHours >= 1` and pass `(int)t.Span.TotalHours` to both "Lives.TimeHoursMins" and "Lives.TimeHours". Minutes stay as `Span.Minutes`, which is correct because days are now folded into the hour count. I'll also update the comment's examples.

The lives widget's immortality timer has the same flaw in its D2 hh:mm:ss format, so it needs the same fix: a day should show "24:00:00". Tests should check 5400 s → 1 h 30 min, 7200 s → hours only, and 86400 s → 24 h.